Event handlers declared as types implementing IEbpEventHandler fail when an event is raised: HandleEvent is an instance method, yet the delegate built for it has no object to run on. Configured handler types need to actually be callable so their events get handled.

When the declared type passes the IEbpEventHandler check, the code fetches HandleEvent through ReflectFactory.GetMethod and wraps it into an EbpEventHandler with ReflectFactory.WrapMethod, passing only the delegate type and the method. Because HandleEvent is an instance method, a delegate with no target probably can't be bound or invoked correctly, which is presumably why these handlers break. The fix is to supply a target: create an instance of type.Type with Activator.CreateInstance and use the WrapMethod overload that takes a target object, which I need to confirm exists with that parameter order. The comment describing the wrapping has to be updated to match.

This requires the handler type to have a public parameterless constructor. Otherwise Activator throws at configuration time, which is arguably better than failing on dispatch, but it deserves a clearer ConfigurationException later. A single instance gets created when the handler is resolved, so any state it holds is shared across calls. A test should configure an IEbpEventHandler type, raise an event, and assert that HandleEvent runs on an instance.